In the launcher code that checks the root and then ensures the userdata folder, the pattern variable holding the root-check result is called `_res`. That name says nothing about what it holds. Give it a name that describes the root check, with no change in behaviour.

Right now one conditional expression calls checkRoot on layout.root and pattern-matches the result into a variable named `_res`. If `_res.IsError`, it wraps `_res.ErrorValue` in a new FSharpResult error. Otherwise it evaluates UserData.ensure(layout). The comment above it says the order matters: the userdata folder must never be created under a root that failed the check, and either error is returned unchanged. The leading underscore and the generic name make `_res` look like a throwaway or discard, when it is the value the whole branch depends on. I'll rename it to `rootCheck` so it reads as the outcome of checkRoot.

I'm keeping the change to a rename. I could split the expression into an explicit if block, but that would put the ordering the comment describes at risk for no gain. The rename has to cover all three uses in the expression. The name is local to this pattern, so nothing outside it needs to change. Existing tests on the error paths and the success path should pass as they are. The cases worth pinning down are that a failing root check never creates the userdata folder, and that its error comes back unchanged.